The tenant card code misspells "tenant" as "tenent" in several places, and the misspelling leaks into public method names that other scripts must call. Examples are the toggle's method for assigning a tenant to a card, the sprite helper that swaps a tenant's portrait, and the manager's method that populates the roster. One finance setup method is also misnamed with "NUI" where "NGUI" is meant. These names are confusing to read and to search for. They should be spelled consistently, and every caller should be updated, so that the project compiles and behaves exactly as before.

In TenantToggle, the tenant a card displays is held in a private field spelled currentTenent. The public setter is ChangeTenent(tenant newTenent). That setter stores the tenant and then refreshes the front and back sides of the coin. GetTenant already uses the correct spelling, so a single class spells the same concept two ways. The front side calls ChangeSprite.ChangingTenentSprite with the tenant id plus a happiness letter. The method names are part of how other scripts talk to this class, so the misspelling spreads beyond it. The roster, EventInterface and managerInterface each call ChangeTenent when they build a card.

The fix is a plain rename to "Tenant" everywhere the identifier is ours to change. That covers the private field, the setter and its parameter, and ChangingTenentSprite in ChangeSprite. It also covers managerInterface.TenentSpawn and its one call site after the slider setup. In the same file, CreateNUIFinance is an obvious typo for CreateNGUIFinance, and its caller sits right next to UpdateNGUIFinance, so I'll fix that too while I'm there. I'm not keeping the old names as forwarding wrappers. These are internal game scripts rather than a published API, and keeping both spellings would defeat the purpose of the cleanup.

There are things I will deliberately leave alone. managerInterface.TenentPref and manager.TenentPref are fields that probably have prefab references assigned in the Unity inspector. Renaming a serialized field can silently drop that assignment in scenes and prefabs unless I add a FormerlySerializedAs attribute, which is a separate concern. The same caution applies to any public field on TenantToggle, but the field I'm renaming here is private and is not serialized by default, so it's fine. A comment in ChangeBackSide still says "tenent". Fixing it is harmless, but it isn't required.

The riskiest case is reflection or string-based dispatch. NGUI commonly wires buttons through SendMessage or through a function name typed into the inspector. If anything invokes "ChangeTenent", "TenentSpawn" or "ChangingTenentSprite" by string, the compiler won't catch it and the call will silently do nothing. Before finishing, I need to search the whole project, including scene and prefab assets, for those old strings. TenantSpawn's doc comment says it runs when a new tenant is found, so it is probably called from elsewhere too. Other files almost certainly need updating beyond the three callers I know of, and a full-text search for "Tenent" across scripts will list them.

The behaviour itself must not change. ChangeStars still turns stars on based on BedroomReq greater than 1 and greater than 2. The back stars still hide for indexes above roomValueChosen minus 1. The spark text branches still split at happiness of 50 or more, above 25 and below 50, and everything else. The sprite name is still the id plus happinessStr, and ChangingTenantSprite still replaces 's' with 'r'. I'm changing only identifiers, not expressions.

For verification, the strongest check is that the project compiles with no remaining references to the old method names. Beyond that, a play-mode test should create a tenant card through the roster path and through the EventInterface party path. Each card should show the tenant's name, social requirement, stars and portrait, and GetTenant should return the tenant that was passed in. A finance screen test should confirm the hbar number buttons are still created after the CreateNGUIFinance rename.